When an NF-e is sent asynchronously, which is the default, the result handed back to the caller carries the lot's status and message, not the note's own. A caller can therefore see a lot-level code even when the note itself was authorised with status 100. The result should report the note's own authorisation status and reason. Also, if polling for the processing result throws, for example on a communication failure, the error should reach the viewer and come back as a failed result rather than escaping the method.

In the asynchronous branch, EnviarNfe first calls NFeRetAutorizacao with the receipt number. While cStat stays 105 it polls again up to 10 more times, one second apart. It then copies retornoRetAutorizacao.Retorno.cStat and xMotivo into the locals that feed the viewer and the returned result. That pair describes the lot, while the note's own status ends up on the movement through the later processing step, so the caller gets the wrong code. The polling calls also sit outside any exception handling, so a failure in NFeRetAutorizacao propagates straight out of the method. When that happens the viewer is never told and never closed.

For the status, I will leave the lot values in place first and then, once resultProcess2 has succeeded and movimento is set, overwrite cStat and xMotivo from nfeAuth with a null fallback. If nfeAuth has no cStat, the lot's code still gets through and the existing "missing cStat shows as 0" handling below still applies. nfeAuth is the natural source because it is already at hand at that point. Reading the status back from the stored Nfe would be less direct. For the polling I will wrap the first call and the loop in a try/catch. On an exception it reports nfeInfo.Error(999, ex.Message) to the viewer, closes the viewer, and returns Result<ResultMovimento>.Fail(444, ex.Message), which keeps viewer handling the same as on the other failure paths. retornoRetAutorizacao has to be declared before the try so the code after it can still read it.

The existing asynchronous test should now assert that result.Value.cStat equals 100, not just check the movement's Nfe status. Its comment should change to say the result carries the note's status rather than the lot's.